The native bridge's cleanup code is fragile. A marshal context that is disposed twice frees the same native buffer again. That can corrupt memory still owned by a later allocation. The registry keys opened to find the install path are never closed. Each stack frame copied into a Java exception leaks its string local references. I want disposing twice to be harmless and these handles and references released promptly. I also want tests showing that a double dispose frees nothing more, and that an unreadable install surfaces to Java as an exception from getLastUpdateTime.

In the marshal context, the routine that frees the native pointer does not clear it afterwards. FreeString also calls Marshal.FreeHGlobal on _ip without resetting it. Its own comment admits the gap: disposing more than once would free the same buffer again, and SuppressFinalize only protects against the finalizer. The simplest fix is to null the field right after each free, so the existing guard on a null pointer or IntPtr.Zero makes a second dispose a no-op. I prefer this to a separate disposed flag, because the guards already exist and only need the fields cleared.

Alongside that, two smaller leaks need fixing. The registry key opened to read ExePath is left open in both places that read it, so it should be closed once the value is read. In the exception helper, each frame object is released after it is added, but the javaType, javaMethod and javaFile strings are not. A long trace can therefore still fill the JNI local reference table, so those strings get released in both branches too.

For tests, the double dispose needs a check that would actually catch a second free. I plan to marshal a string and dispose the context, then allocate a new HGlobal buffer, which may well reuse the freed block. After a second dispose I allocate again. If the second dispose freed the reused block, the next allocation could return the same address, so I assert the two differ. I also want to pin down getLastUpdateTime when the server path variable points at a missing install. It should return 0 and leave a Java exception pending, rather than let a managed one escape the native method. The test should restore the variable in a finally block so later tests are unaffected.